When an attack hits units in several cells, the turret always turns toward the originally chosen target cell, and the shot effect also flies there. The turret should instead aim at, and visibly fire into, the cell where each damaged unit actually stands, so the visuals match what got hit.

Inside the loop over affected cells, once a target unit passes the attackedPairs check and RaycastToUnit succeeds, the code rotates the turret with RotateTurretSmoothly and starts the shot with ShootStart. Both calls use cellToAttack, which is the cell the player picked, not the cell being processed. MatchRecorder.RecordShot already receives the per-iteration cell, and ChangeHealth damages the unit in that cell. So damage and recording follow the actual victim, but the turret rotation and the projectile always point at the same spot. For any unit off the chosen cell the visuals are wrong.

The fix is to pass cell.transform.position and cell wherever cellToAttack is used in those two calls. That way rotation, projectile and recorded shot all agree. I keep cellToAttack for selecting the area, since it still drives targeting elsewhere, and I'll check whether other attack commands repeat the same pattern. A test should hit a unit standing outside the chosen cell and confirm the turret faces that unit's cell and the shot lands there.